The match results screen decides the winner and shows team totals by checking the current game mode against mode constants of its own. Several other parts of the game check against separate, parallel mode definitions, so the same mode can be spelled differently in each place and drift apart. The results screen should use the one shared set of mode identifiers, so that team deathmatch uses kills and capture points uses capture scores.

Today both places that pick the score source switch on the game mode and match it against GameManager.GAME_MODE_TD and GameManager.GAME_MODE_CONQUEST. The first picks kills for team deathmatch and for any other mode, through default, and capture scores for conquest, so the outcome is always decided. The second sets score_count and enemy_score_count the same way, and in other modes the totals stay 0. Other screens and systems are moving to CraftyNetworkEngine.GameModeTypes, so keeping GameManager's constants here would leave one more parallel definition of the same modes. I change only the case labels to GameModeTypes.TEAM_DEATHMATCH and GameModeTypes.CAPTURE_POINTS. I leave the fall-through to kills and the zero totals for other modes as they are.

The risk is in the values. A case label must be a compile-time constant compatible with MultiPlayerDataStorage.gameMode, and the new constants probably need the same numbers that the server sends for these modes. If GAME_MODE_TD or GAME_MODE_CONQUEST held different numbers, capture matches would quietly fall through to kills, so I need to check that. A test should fix, for each mode value, which stats decide the winner and which totals are shown.